Right-clicking a row in a data grid opens its row menu, but the menu acts on whatever row was already selected, not on the row that was clicked. A right-click should select the row under the pointer first, so menu actions apply to the intended item.

Today a right mouse press on dgData does not change the selection. The context menu opens, and any command that reads SelectedItem works on the previously selected row. CloudSerialDeviceTransparentNewWindow already solves this for its own grid. Its private GetElementFromPoint walks up the visual tree from the hit element until it finds a row container or reaches the control, and then returns what it found. Rather than copy that walk into each window, I make it internal static so that this window and the other grid window can call it.

In this window I add a PreviewMouseRightButtonDown handler that casts the sender to DataGrid and sets SelectedItem to the result for e.GetPosition(grid). The XAML for the grids still needs the handler wired up. Using the preview event means the selection changes before the menu opens. When the click lands on a header or on empty space, the helper probably returns null, which clears the selection. A test should check that right-clicking an unselected row selects it before any menu command runs.